On the ship building panel, a player can press the make button and then move the count slider before the server replies. When the reply arrives, the build, refit or boost queue entry and the resource deduction use the slider's current value, not the quantity actually requested. The local queue and resources then disagree with what the server accepted. Each reply should use the count that was chosen when the button was pressed. Separately, the ship icon in the ship intro panel shows the wrong sprite. It should show the sprite named by the ship's icon address.

Right now MSBF_onMadeButtonHandler registers the ack callback and sends the request. The three reply handlers are the made-ship ack, the refit ack and MSBF_onAckBoostShipRst. Each one reads madeCount at the moment the reply arrives. It passes that value to ShipData.SetTEMadeShip, RefitData.SetTERefitShip or BoostData.SetTEBoostShip, and then to M3GameTe.Deduct_ship or Deduct_Refit. The summary comment even says the slider should not move in the meantime. Nothing enforces that, though, so a slider drag during the round trip changes the count recorded locally and the amount deducted.

The fix is to capture the count at request time. I'll add a field, reqMadeCount, next to madeCount, set it at the top of the button handler before the refit-type branch, and have all three ack handlers read it instead of madeCount. I'd rather do this than disable the slider during the request. Disabling would need re-enable paths for every failure and timeout case I can't see here. Passing the count through the callback signature isn't an option either, because those signatures come from the server messaging layer. A single field works because the panel has one pending request type at a time. If a second press lands before the first reply, the field is overwritten, which matches the existing single-callback design.

I'll check that reqMadeCount is only assigned in the handler, after the sound plays and before any branch returns. That way every path that sends a request records the count first. The field starts at 1, like madeCount, so a stray early ack behaves as before. I'll also update the doc comment so it says the callbacks use the stored count.

In M3ShipIntro, teShipIcon.spriteName is currently set through mb.GetLangByTag(TEstar.szIconAddr). That treats the icon address as a language tag, so the sprite name becomes whatever text lookup returns. The address is probably already a sprite name, so I'll assign TEstar.szIconAddr directly. The name and description labels keep going through GetLangByTag.

A test should press make with some count N, change the slider to M, then deliver each of the three acks. It should check that the queue entry and the deduction both use N. Another test should check that the intro icon's spriteName equals szIconAddr exactly.